The block-span and slot-blocking code still reads the first axis's Y limit and base Z through accessor names that the rest of the project no longer uses. Other code now reaches the same axis values under a single, consistent naming, so this file is out of step and probably no longer builds. It should read the first axis's values the same way the other scheduling and layout code does, with no change to which spans or slots count as blocking.

Right now four places read `setup.Axes()[0]`. The slot check compares `slotY` with `GetLimitY()` and adds `GetBaseZ()` to the head height plus piece depth, with 0.5 of clearance. The three span builders add a `BlockSpan` when `bottomY`, or `point.y - extentY`, is at or below `GetLimitY()`. Elsewhere the first-axis limit is now read through `Pitch()`, for example in the workpiece path-splitting check and the front-clamp layout comparison. So the cause here is naming, not logic. This file is the odd one out, and the old accessor names probably no longer exist on the axis type.

My fix is to replace `GetLimitY()` with `Pitch()` and `GetBaseZ()` with `Offset()` at every one of these call sites. I am not adding compatibility wrappers with the old names on the axis type. They would keep two spellings of the same value alive, which is the inconsistency this work removes. I leave every comparison exactly as it is: the strict `<` on `slotY`, the `<=` on `topZ` with its +0.5, and the `<=` on the span bottoms. Only the accessors change, so behaviour should stay the same, provided `Pitch()` and `Offset()` return the values the old getters did. I still need to confirm that on the axis type. The comments that speak of the "Y limit" still describe the meaning, so they can stay.

For tests, I want the boundaries pinned down. A span whose lowest y equals the axis limit must still be added. A slot whose top is exactly 0.5 above head height plus depth plus base Z must still count as blocking. A `slotY` equal to the limit must not block. Any other callers of the old getters need the same rename.